Tests cannot run the app on a screen with a density other than 1. They also cannot easily launch it with one resource file swapped out. The only test that swaps a file copies the app directory by hand. New tests need both: a denser screen for the frame's dp margins, and broken or non-animated media files.

Right now the App test helper constructor takes only an optional appDir, passes it to Device, and launches. Device already takes a density parameter, so exposing that through App is enough: I add a float density defaulting to 1 and forward it. Existing callers keep their behaviour. One test builds a full copy of AppContext.BaseDirectory in a temp subdirectory and overwrites the background video in it. The new popup and overlay tests need the same trick, so I move that copy loop into a static App.DirWith(path, content). It returns the temp dir and takes bytes, not text, because a GIF payload is binary.

The relative path is joined under the copied dir. Nested directories are created for every copied file. The target's own directory already exists in the copy. The old test then switches to DirWith and drops its System.IO using. New tests should pin down three things. On a density-2 screen the 20dp margin comes out as 40. Closing a popup whose player errored leaves exactly one live MediaPlayer. A non-animated GIF still gives a single GifView.